When I transfer money between two accounts in the transfer dialog, both entries are recorded, but the running balances don't reflect the move. The source account should drop by the amount and the destination should rise by it straight away, so the figures people read are correct.

Right now the transfer handler in the 流转 form inserts two o_Piao_In rows through db_Piao_In. One is the 支出 on the from-account, with 摘要 "转到…". The other is the 收入 on the to-account, with "从…转入". It then calls 刷新余额(). Nothing recomputes the stored 余额 after those inserts. The balances the form and later queries read therefore probably still show the pre-transfer values. The fix is to call db.ReCalc余额() on the same db instance between the inserts and 刷新余额(). That way the refresh reads recalculated figures. I'd rather reuse this existing recalculation than compute each row's balance by hand here, since that would duplicate whatever ordering logic ReCalc余额 applies.

A test should open the dialog with one funded account, 钱包 at 100, and a second empty one, 储蓄卡. It should transfer 30 and check that 账户余额 gives 70 and 30. Other tests that use fixed bank IDs 1 and 2 probably clash with freshly inserted banks, so they move to unused IDs.